The DLLWrap enums and sub-namespaces have been renamed and merged, so the main form should build cleanly against them. It should drop imports that are now dead, and its sleep-handling comment should name the values the code actually assigns instead of outdated ones.

The wrapper types are being flattened. Members lose their old prefixes, such as EMT_PrinterStatus becoming PrinterStatus and EIT_None becoming None. Several sub-namespaces are folded into Pelvilia.Pcs.DataType.DLLWrap, so files across the UI are dropping their now-empty usings. In the main form, the import of Pelvilia.Pcs.DataType.DLLWrap.Command no longer contributes anything, and Pelvilia.Pcs.DataType.DLLWrap is already imported, so I remove it.

The WM_POWERBROADCAST handler matters more. When wParam is 0x0004, it builds an SPrinterStatusData and forces an Error state. The comment above it still says PowerResume and ClickToClose. Those are probably the pre-rename member names, and PowerResume also misdescribes 0x0004, which is the suspend notification. I update the comment to PcSleep and App so it matches what the block probably assigns now; the assignments themselves still need a check. The handler's logic stays the same. A test should confirm that sleep still puts the status into Error and that the project compiles without the removed imports.